Force analysis can crash or hang when linked objects form a loop. Asking whether an object has only gravity-direction force follows links away from the caller. With three or more objects linked in a ring, it never stops and overflows the stack.

Separately, the set of link data already analysed only ever records the first link. Links analysed later are not remembered, so they can be processed again.

Both should work for any link layout, including rings.

IsOnlyGravityDirecitonForce returns false straight away for a static owner. Otherwise it walks each LinkData of the owner. It skips only the link that points back to toObject and asks the linked object the same question, passing Owner as the new toObject. That rule only stops two objects bouncing back and forth. In a triangle A→B→C→A the walk never ends, as the existing comment already admits. I'll keep the internal signature so callers are untouched. It will hand off to a private overload that carries a HashSet of visited MechanicObjects. Each call adds its Owner, and links to visited objects are skipped alongside the toObject check.

The set is shared across sibling branches, so an object already reached on another path is not checked again. An object whose check has finished without a false result needs no second look. An object still being checked further up the current path is treated as not adding non-gravity force for this query. That is the price of cutting the loop. The static early return still comes before the link walk.

The second bug is in the analysedLinkDataSet handling: linkData is added only inside the null branch, when the set is created. The Add has to run on every pass, after the null check.

Tests should cover three things. A ring of three or more linked objects must return without overflowing. A simple two-object chain must give the same result as before. After several links are analysed, each of them must be in analysedLinkDataSet.